The MissionsVerifs partial file that holds the per-tick mission check begins with about sixty lines of shared state fields and trivial isX helpers. It also ends with more fixed-result stubs placed after the method. The long branch logic is therefore hard to find and read. The other partial file for the class already collects similar fixed-result numF checks.

The state and the constant-returning helpers should live together in that other file, so the check file holds only the dispatch logic. Nothing about mission behaviour, visibility or defaults may change.

The check file currently opens with the fields eA, missionID, IDLGtest, cA, verif and conditionMultipleParties, each with its doc comment. Next come isOuvert, isVisible, isSelectionne, isAffiche, isDisponible, isDebloque and isFerme, which ignore numF and return fixed values. After the per-tick method, which picks a branch by mission, step and condition and returns verif, the file has isBloque and three more stubs that ignore numF and return false. None of this is logic a reader needs while following the branches. The other partial file already ends with several one-line numF checks returning false, so that is the natural home for the rest.

I am moving these members only, with their doc comments, accessibility and initial values left exactly as they are. eA, cA and conditionMultipleParties stay public static, and the rest stay private static. Because MissionsVerifs is partial, the per-tick method still reaches every field and helper unchanged, and other code still reads eA and cA through the class. I considered merging the isX helpers into one or inlining their constants at the call sites. That would touch every branch that calls them, and I don't want to alter the check logic in a reorganisation.

One edge case matters. Static field initializers in different partial files run in an order the language does not fix across files. That is harmless here, because cA = 0 and conditionMultipleParties = false are constants with no dependency on other statics. I need to make sure every member is taken out of the check file, so none is declared twice and the build does not break on duplicates. A useful check is that the per-tick method returns the same result as before for a few mission, step and condition combinations, including mission 7, step 0, condition 0, with conditionMultipleParties left false.